The import test for issue 24 is unreliable. In Create mode the quick import is fired and not awaited, and the coordinate-system prompt can show up before the test has said how to answer it. When that happens the test either stalls or gets no scripted answer, depending on timing. The test should answer the prompt with the "use current" choice however early the import asks. A failure in the steps that start the import should also leave the hosted app's prompt answering in its usual state, so later tests sharing the fixture are not affected.

Today the test starts the import first and sets the scripted answer afterwards. In Create mode it waits for the ImportViewModel quick-select screen and fires QuickImportCommand through app.OnMainThread, discarding the task. In the other mode it picks the Point form in the record type selector, maps the Description trait to the species field and fires ImportCommand.ExecuteAsync, again without awaiting. Only after either branch does it set app.Hosted.Services.AnswerPrompt to return StringResources.Import_UseCurrent and enter the try block that waits for the ImportPreviewViewModel to become confirmable.

That order is the problem. Because the import commands are fire-and-forget, the import runs alongside the test thread. If it reaches the coordinate-system question before the test thread gets to the AnswerPrompt line, the prompt is raised with no scripted answer in place. How that plays out depends on what the hosted services do when no answer is set, which I should check. Either way it is a race between a background command and the next statement of the test, so the result can change from run to run.

The fix is to set AnswerPrompt before anything can trigger the prompt, meaning before either branch runs. I'll move the assignment up, add a short comment saying it is the detected coordinate system and is answered as soon as the import starts, and then move both branches into the existing try block. I could instead await the commands, or wait for the prompt and answer it explicitly. But awaiting would deadlock if the command itself blocks on the prompt, and the test already uses the AnswerPrompt hook for this purpose. Setting the answer earlier is the smallest change that closes the window.

Moving the branches inside the try matters too. The try very likely has a finally, further down, that clears or restores AnswerPrompt so the shared HostedAppFixture is not left answering prompts for other tests; I need to confirm that. With the answer set before the try but the setup steps outside it, a timeout in WaitForScreen, WaitUntil or the selector steps would leave the answer installed. With the setup inside the try, any failure after the assignment still goes through the cleanup. The ImportViewModel local has to be declared before the try, without a value, so the code after the branches can still use it. Both branches assign it before any read, so definite assignment still holds.

Edge cases: this question should only appear once per import, so an answer that always returns Import_UseCurrent fits. Setting it earlier also covers any prompt raised during the record-type or field-mapping steps in the non-Create branch. That is probably harmless, but if one of those steps raised some other prompt, the canned answer would now be applied to it as well. It is worth checking that Import_UseCurrent makes no sense as an answer there. Nothing else in the file needs to change. The body of each branch stays the same and is only re-indented.

What the test should lock in remains the same: in both modes the import reaches an ImportPreviewViewModel whose ConfirmCommand can execute, with the detected coordinate system kept. The difference is that this no longer depends on the background command losing the race to the answer being set. Running the test repeatedly in Create mode is the best way to build confidence that the race is gone.